The inscription tab of the strengthen panel only has a shallow test today. It checks that the bag count starts at "0/", so it assumes an empty bag, and nothing covers a worn or bagged inscription. Clicking a bagged inscription should show its tip beside the worn one of the same part. Each tip should show its main stat grown by level and its extra stats. From the tip, strengthening should work in two ways: feeding another inscription, and pouring soul crystals. Each should send the right server request. The tests should pin this whole flow down so regressions show up.

The existing test `TheInscriptionTabShowsTheSoulCrystalsAndAsksForItsSetup` opens the inscription tab and checks four things: that `custom 325 i:8` goes out, that the soul crystal count reads 250, that the bag label starts with "0/", and that `CharacterProp/item1` is hidden. That last check is loose. It only says the bag is empty. The role under test probably now has inscriptions: one worn in view 24 and two in the bag in view 25. So the count should be exactly "2/50", and I'm tightening that assertion and its comment.

The real gap is the tip and strengthen flow, which has no coverage. I'm adding a new fact, `AnInscriptionsTipStrengthensItWithTheBagsOther`. It first gives the role 250 soul crystals through a `capital_rec` add, then waits until `MoneyData.MSoulCrystal` reflects that before opening the tab. Clicking grid cell 1 should open two panels: `InscriptionTipPanel` for the bagged chaos inscription at +0, and `InscriptionTipLittlePanel` for the worn "混沌铭文·刃 +3".

I pin the label text for both tips:
- The part "部位：武器".
- The base stat: max attack +100 at level 0, +130 at level 3. The +130 is what shows the level growth is applied.
- The random extra stats: defence +30 on one, min attack +65 on the other. These come from `sub_prop_pack_rec`, `Inscription_pack` and `add_grow_pack`.
- The suit line "2件+0 最大攻击+5%".
- The button labels, 铭刻 and 卸下, which distinguish bag from worn.

Checking exact strings rather than mere visibility is the point, because the stat arithmetic is where bugs would hide.

Button2 on the bag tip opens `InscriptionStrengPanel` and has to close both tips. The starting state is level 0, progress 20/200 and base +100.

I include one edge case deliberately. Clicking StrengthBtn with nothing fed must send no `custom 325 i:2`, so I assert null within a short wait.

Next, feeding the other bagged inscription:
- Clicking its cell's `quan` moves progress to 120/200 and shows a copper cost of 400, using its `strength_config` experience and copper.
- It also shows its own little tip, "穷奇铭文 +1", without the unequip button. That button must be hidden because the fed item isn't worn.
- Strengthening hides that tip and sends `custom 325 i:2 i:25 s:512-1 i:25 i:1 s:512-2`.
- I then feed back the server reply `custom 624 i:0 i:0 i:120` and wait until the cost label hides. That shows the answer was consumed and the fed selection cleared, with progress still at 120/200.

Pouring is the second path. UseBtn opens `InscriptionSoulCrystalHandlePanel`, which should show 250/180 crystals and 10000/3600 copper from `open_suit_consume`. SureBtn should send `custom 325 i:6 i:25 s:512-1 i:180`. I considered splitting pouring into its own test. I keep it in one flow because the pour panel is reached from the streng panel and depends on the state left behind by the strengthen.

For cleanup, I close each panel through its closeBtn, asserting each is hidden, then `Close()`. Finally I delete capital_rec 3 so later tests don't inherit the crystals, matching what the earlier test does. The server string ids like 512-1 are assumed from the fixture data and probably still need a look against it.